In the 办事处房租 (office rent) form, the grid's end-date column should show only the year and month, for example "2024-03". The rent is kept per year and month, so the day part adds nothing and clutters the view. The change must not affect how the form already loads: it still opens on the confirmed month, hides rows flagged as not visible to payroll, and hides unconfirmed rows. A test should lock this display in.

The existing test builds a 房租 table in which endTime, like most columns, has no declared type. It inserts three rows with no end date: 'a' confirmed, 'b' confirmed but with lzNotSee = 1, and 'c' unconfirmed. It then opens the form with its AfterLoad handler and checks two things: the month box holds the shifted month, and only 'a' is left in the grid. Nothing checks how endTime is displayed. The form's load logic probably has to set a year-month format on that column, and I still need to confirm where that happens in the handler.

A display format only makes sense on a date column, so I declare endTime as datetime in the test table. I give 'a' the value '2024-03-05' and leave 'b' and 'c' null. Using a day other than the first shows that the day is really dropped, not just missing from the data. Since 'a' is the only row left after filtering, row 0 is 'a'.

To check what the user sees rather than the stored value, I select the single cell at row 0 and the index of t.Cols("endTime"), then assert t.Text equals "2024-03". Reading the value would return the full date and miss a formatting regression. The existing assertions on the month and on hiding 'b' and 'c' stay as they are. That way the test also shows that the new format does not disturb loading or filtering.